The HUD's Jump button does nothing today. Tapping it should lift the player off the ground, play the jump sound, and let gravity bring him back down, with a landing sound when he touches ground. Separately, a run started with the Run button should end once the player stops moving. The player should then go back to walking speed, and the run energy should fill up again. Both should be covered by the movement test.

In the scene setup the Run button gets ChangePlayerSpeed, but the Jump button is built with no listener, so it is dead. FirstPersonController zeroes `fall` every grounded frame and then subtracts gravity. That is why a jump needs its own `jumping` flag: otherwise the upward `fall` set on takeoff would be wiped on the next frame while isGrounded still holds. I give the controller a Jump method that only fires when grounded and not already jumping, so repeated taps in the air do nothing. It sets `fall` to a jump speed and plays the "Jump" sound. After Move, if the player was jumping and is grounded again, I clear the flag and play "Grounded". I wire the button in the scene builder instead of adding jump logic to the interaction class, because the physics live in the controller.

For the run, Update can check whether P.InRun has dropped while m_IsWalking is still false. If so, it calls ChangePlayerSpeedAgain. I still need to check where InRun gets cleared when motion stops.

The test extends MoveLookWaterNear. It presses Jump and checks that y has risen above -67 and that the sound source's last one-shot is ArmSc.Jump. After two seconds it checks that y is back at -67.4 and the last clip is Ground. It then runs, stops and waits, and expects m_IsWalking to be true and the RunIndicator fill to be back at 1.